When saved machine configurations are restored and sent to the server, the busy indicator disappears and the pending configuration is discarded before sending finishes. The "all active" toggle also stays out of sync with the refreshed machine list. Loading should finish cleanly, in the right order.

In the else branch, the view model calls crearConfiguracion with GlobalObject.MaquinasConfiguradas. It then at once nulls that global, removes "MaquinasConfiguradas" from Application.Current.Properties and sets IsBusy to false. crearConfiguracion awaits guardarConfiguracionMaquinas and then getEstadoMaquinas, but the call is not awaited. So the spinner stops and the stored configuration is deleted while the save is still running. If the app is suspended or the save has not finished, the pending configuration may already be gone. crearConfiguracion also rebuilds Maquinas and maquinasActivas but never updates TodasActivas, so the toggle can show a stale state.

I'll do the cleanup and the IsBusy reset at the end of crearConfiguracion, after both awaits. That way they run only once the new state is loaded. I'll set TodasActivas there too: true only when Maquinas has at least one entry and every machine is active. A null or empty list gives false. I could await the call in the else branch instead, but that depends on crearConfiguracion's return type, which still needs a look. If the save throws, IsBusy stays true, so error handling still needs review. A test should check that IsBusy stays true and the stored configuration stays in place until both service calls finish, and that TodasActivas then matches the returned machines.